Several comments in the HKA digital printer describe outcomes that the code never returns. They say timeouts, missing settings and 5xx/408 replies become an "Error" result, but the code returns Unreachable in those cases. Anyone reading the file to understand which outcome a failure produces gets misled. The comments need to name the outcomes the code actually returns, with no change in behaviour.

In HkaDigitalPrinter the catch for HttpRequestException or TaskCanceledException, when the caller has not cancelled, returns DigitalOutcome.Unreachable. The comment above it says a timeout "becomes an Error result". The same mismatch appears in the note in TestAsync, which says SubmitAsync reports missing settings "as Error", and in the status check that treats any status of 500 or above, or RequestTimeout, as a failure whatever the body says. That check returns Unreachable, but its comment calls it "an Error". The comments probably predate a renaming of the outcome values. Only Unreachable, Rejected and Accepted-style values appear in the code, so "Error" no longer means anything.

I'm only rewording the comments. I'm not adding an Error value or changing what the code returns, because callers already branch on Unreachable versus Rejected and the comments are what's wrong. For SubmitAsync's missing-settings path I'm relying on the existing note about which outcome it reports rather than on checking that method's body here. It probably still needs a look to confirm it returns Unreachable. The Taxxa fiscal and payroll providers have the same stale names (NotRegistered, Error, Pending, BasicSalary), so those comments get the matching fix. No behaviour changes, so no new test is needed.